Several connector service methods assign the mapped result to a throwaway local only to return it on the next line. This happens in the certificate service's verify and read paths (RSA and ECC) and in the encryption service's encrypt and decrypt paths. The event service also copies `configuration` into a redundant `config` variable and calls its card lists `soapResponse`, which is misleading. I want these methods to read more directly and use accurate names, with no change at all to behaviour or to the public interfaces.

Right now each of `VerifyCertificate`, the SMC-B RSA read and `RetrieveEccCertificate` in `CertificateService` follows the same steps. It loads the configuration, maps the request to the SOAP type and calls `_tiConnectorCommunicationService`. It then maps the SOAP response into a local named `decoded` and returns that local. `EncryptionService` does the same for encrypt and decrypt. The `decoded` variable adds nothing: it is never inspected, logged or changed. Returning the `_mapper.Map` call directly says the same thing more plainly.

In `EventService`, `GetHbaCardInfo` and the SMC-B lookup store the results of `GetCardInfosAsync` and `GetSmcBCardInfos` in a variable called `soapResponse`. Those are already mapped card collections, so I'll rename it `cards`. The SMC-B method also aliases `configuration` as `config` for no reason. I'll drop the alias and read `configuration.SmcBCardHandleIdentifier` directly in the predicate.

I'm deliberately not going further, for example by pulling the load-map-call-map sequence into a shared generic helper. Each method maps between different SOAP namespaces, including the separate `CertificateService_v6_0_1` types for ECC. A helper would hide those type pairs without making the code much shorter.

The lookup rules and their comments stay exactly as they are. A blank identifier still matches every card. Otherwise the match is a case-sensitive `Contains` on the handle and the first match wins, and the HBA lookup still uses `FirstOrDefault`. Behaviour should be identical, so the existing service tests should pass unchanged. I'd still check that some test pins down the SMC-B selection: a blank identifier picks the first card, a substring match picks the first matching handle, and no match gives null.